The profitability calculation for Shopify products has confusingly named intermediate values. The variable called `fixedPayment` actually holds the whole payment processing charge, both the percentage of price plus shipping income and the fixed per-order fee, so it reads as if it were only the fixed part. The percentage derived from margin over revenue is also named in a way that does not match how it is reported. Clearer names are wanted so the formula can be audited and maintained safely. Every computed figure and the returned result must stay exactly the same.

The calculator builds `paymentBase` from price plus shipping income. It then computes the payment charge as that base times `PaymentFeePercent` over 100, plus `PaymentFeeFixed`, and stores it in `fixedPayment`. That value goes into `knownCostFloor`. In the target-price branch it is subtracted again before `PaymentFeeFixed` is added back to form `fixedExcludingPayment`. With the current name, that expression reads like "fixed minus fixed plus fixed" and looks like a bug even though it is correct. Renaming the value to `paymentFees` makes clear that the variable part is taken out and only the fixed fee is kept. The percentage `margin / revenue * 100`, which is null when revenue is not positive, is currently `contributionMargin` and becomes `markupRate`. I keep it in the same argument slot of `ShopifyProfitabilityResult`.

I only rename locals. I do not restructure the formula, for example by computing the variable payment part separately and deriving the fee total from it. Any arithmetic reordering on decimals could shift rounding in `target` or `breakEven`, and this work is meant to be behavior-neutral. The same kind of cleanup is going on nearby, such as clearer names in the listing-quality and SEO scoring code, so this fits that pass.

Nothing outside the method should need to change, because the result constructor call keeps its position and types. Existing tests should pass untouched. It is still worth having a test that pins several cases: a case with shipping income and non-zero percent and fixed fees, checking `variableCosts`, the rate and `target`; zero revenue giving a null rate; and a target rate where the denominator is not positive, leaving `target` null.